The code no longer builds against the current UI toolkit. Several enum members it still refers to have been renamed or merged: MousePresence.None, Gravity.CenterTop and Gravity.CenterBottom, MessageBox.Button.OK, and a number of SelectMode values. This file and its neighbours need to compile again with the same behaviour as before: tab close buttons, top-bar alignment, and the "No unused plugins ports" message.

In this file, a tab's close cross is shown whenever MousePresence is not None. The left top-bar container uses Gravity.CenterTop and the right one uses Gravity.CenterBottom. The unused-ports check calls MessageBox.Show with MessageBox.Button.OK. None of these names exist in the toolkit any more. The fixes are direct. The "no mouse" state is now MousePresence.Absent, so the close button stays hidden only when the mouse is away. The two combined gravities are replaced by Center | Gravity.Top and Center | Gravity.Bottom, which assumes Gravity is a flags enum where those combinations mean the same placement; I should probably confirm that. The button name is now Ok.

Other files need the same kind of renaming. The same message box call elsewhere changes. SelectMode values become Default or Extend. BasicColor.None becomes Default and Multiple becomes Auto. TouchState.Pressed becomes Down, MeasureKind.Desired becomes Preferred, and GridLayoutDirection.LeftRight becomes AcrossThenDown. Collapsing several SelectMode values into Default may change selection behaviour, so it still needs a look. Tests should check that the close button appears on hover and hides when the mouse leaves, and that both bars still line up as before.